The native helpers on Module1 have opaque short names such as rg, re, qm and jr. Call sites like the OpenGL form's init path are hard to read or check. I want these helpers to have names that say what they do, with behaviour unchanged.

In the init routine, the form enables 2D texturing (3553 is GL_TEXTURE_2D) and sets the clear colour. It then calls Module1.rg, which probably loads GL extension entry points. It frees any earlier shader block with Module1.qm, allocates 88 bytes with Module1.@new, and runs Module1.re on that block before setting m_bInitialized. Nothing at the call site tells a reader that qm is the matching free for @new or that re constructs the CShaderGL. The comment has to describe re by its effect. I am renaming the helpers rather than adding wrapper methods, because wrappers would leave two names for each routine.

The renames are rg to LoadGLExtensions, re to ConstructShaderGL, qm to delete and jr to assign. The call order and arguments stay the same, so the free-before-reallocate edge case behaves as before. Every caller has to move with the renames, including the msclr.interop pointer freeing and std's NativeString Initialize, and the comments that mention the old names need the same update. Any callers in other files still need checking. A build plus one init/re-init cycle should confirm that nothing still binds to the old names.